The event-memory page counts events by priority, and each check compares the priority column against a literal wrapped in a redundant cast such as `(uint)1`. The same kind of noise appears elsewhere in the reporting pages and obscures otherwise simple logic. I want these priority checks to read as plain comparisons against the numbers 1 to 8. The counts of faults, malfunctions, notes, early warnings and all events must stay exactly as they are for every filter setting. This is a readability cleanup only, and the reports must not change.

For each event row, the code reads column 5 of `dataObject.EventMemory.ArrayOfEvents` as the priority. It runs eight independent `if` checks, each gated by the matching `EventMemoryFilter.PrioN` flag. Priorities 1 and 2 increment `CountOfFaults`, 3 and 4 increment `CountOfMalfunctions`, 5, 6 and 8 increment `CountOfNotes`, and 7 increments `CountOfEarlyWarnings`. Every match also increments `CountOfAllEvents`. Each literal is currently written as `(uint)N`. That cast adds nothing the compiler would not infer, and it makes the block look as if a type issue lives there.

The element type of `ArrayOfEvents` still needs a look, but it is probably `uint`. If so, a non-negative constant `int` literal converts implicitly to `uint` and the comparison is the same `uint` equality as before. If the element type is instead a signed integer, the old form compared against a `uint` and would have widened both sides. Dropping the cast turns it into a plain same-type comparison. For the values 1 through 8, any stored value matches exactly the same literal under either form, so no row can change category. I will confirm the declared type before calling the change behaviour-neutral, because a `ulong` or floating-point element would need separate thought.

The repeated checks invite a rewrite into a `switch` or a lookup from priority to category. I am deliberately not doing that here. The goal is to remove cast noise without touching control flow. The existing order, with Prio8 checked before Prio7 and the comment explaining the grouping, stays as it is. Restructuring would belong in a separate change that a reviewer can judge on its own. Named constants for the priorities would also be a reasonable follow-up, but they are not what is asked for now.

The same cleanup belongs with its siblings. These include the chart font size that no longer needs `(float)10`, the `Math.Round` arguments and the `Constants.Ui32NotAvailable`/`Ui32Error` comparisons in the DIWA3_E2 pages, and the point arithmetic in the event timeline. Each of those needs the same check: removing a cast must not change overload resolution or arithmetic type. In the timeline, `XOffset` and `XLen` must already be `int` for the `Point` constructors to compile without the casts.

A test should pin the counters, not the syntax. It should supply event rows with priorities 1 through 8 under several filter combinations and assert each counter, including that 8 lands in notes and 7 in early warnings. It should also include a priority outside 1–8 and check that none of the branches here counts it. With every filter flag off, nothing should be counted.